The integration project builds with compiler warnings and some needless noise. In the dynamic business component publisher, the static GetPublishScript(bizForms, isPublishPortalMenu) appears to hide an inherited member of the same signature without saying so. Service lookups spell out the full namespace of ServiceFactory each time. Nearby classes have similar clutter. I want a clean, warning-free build with the same runtime behaviour, so that real warnings stop getting lost among these.

GetPublishScript is declared as a plain public static method. Its base type probably declares one with the same parameters, so the compiler warns that it hides that member without saying so. I want to keep the derived method as it is, because callers going through this class rely on it. So the fix is to mark the hiding as intended with the new modifier, not to rename or remove it. This is the opposite of the situation in the portal facade. There the GetService overloads carry new but hide nothing, so the warning goes the other way and the modifier comes off.

The three module-status paths all resolve IModuleService through VALRELIO.Runtime.Biz.Service.ServiceFactory.GetService, spelled out in full each time. I want to shorten these to ServiceFactory.GetService. Before I do, I still need to check that the file's usings or the enclosing namespace make ServiceFactory resolve to that same type. I also need to check that no other ServiceFactory in scope makes the name ambiguous or silently binds to a different factory. That would change which service is returned for ChangeModuleStatus.

The same pass covers small simplifications in the sibling files. These include calling CreateScriptHeader unqualified, dropping redundant parentheses and a no-argument string.Format, and folding temporaries into direct expressions. None of these should change the scripts that are generated. A test should confirm that the solution builds without the hiding warnings. It should also confirm that GetPublishScript still returns the same script, including the null-or-empty input case, and that enabling or disabling a form still toggles module status through the same service.